When the total of a formula is rebuilt and no colorant can absorb the remainder within its bounds, the filter still writes a value of 0 into the first colorant. That silently corrupts the formula. In that case the formula should be left exactly as it was.

Right now, when createdDissection is over 1 or incr is under 0.1, and incr is nonzero with a nonzero total, the code looks through candidate.Formulas[0].FormulaColorants for the best colorant. It tracks max and maxInd, and both start at 0. If no colorant qualifies, the loop never updates them. The unconditional assignment that follows then sets colorant 0's Concentration to max, which is 0. So a failed search wipes out the first colorant instead of doing nothing, and the existing comment even describes that behaviour.

I'll start maxInd at -1 as a "not found" marker and only assign when maxInd >= 0. Setting max's starting value differently wouldn't help, because the write to index 0 would still happen. The same pattern exists in the two sibling filters that adjust colorant totals, so they get the same guard, and each comment gets rewritten to match. A test should build a formula in which every colorant would break its bounds and then assert that all concentrations are unchanged. A second test should check that the case where a colorant qualifies still assigns it the rounded value.